When the I2C, LVDS or SPI "ON" checkbox is clicked while it is checked, the channel makes its connect attempt and runs its status check more than once per click. If the device is unreachable, the connect is retried straight away, and the user waits and gets feedback twice. Each click should make exactly one connect attempt and one status check for that channel.

In I2C_ONcheckBox_CheckedChanged and the matching LVDS and SPI handlers, a click on a checked box sets Checked to false. That re-raises the same handler. The nested call sees the box unchecked and runs the connect block and the status check. Control then returns to the outer call, which falls through past the if. The existing I2C comment assumes the outer call finds the socket already connected and goes straight to the status check. That only holds when the nested connect succeeds. If it fails, user.clientSocket_I2C.Connected (or clientSocket_SPORT, or clientSocket_SPI) is still false, so the outer call builds a new socket and tries again. Even on success, the status check runs twice.

The smallest fix is to return from the outer call right after resetting Checked, the receive textbox and the ON/OFF variable, since the re-entered call has done the work. I prefer this to a re-entrancy guard flag, because a flag is one more piece of state per channel and the early return states the intent directly. I also update the I2C comment to match. A test should pin down one connect attempt per click against an unreachable endpoint, and one status check against a reachable one, for each of the three channels.